On machines whose culture uses a comma as the decimal mark, parsed GPS coordinates come out wrong. A value like "4807.038" should mean 48 degrees and 7.038 minutes (48.1173 decimal) in every locale, because NMEA always writes '.' as the decimal separator.

Right now the coordinate code splits the ddmm.mmmm and dddmm.mmmm fields. It reads the degree parts with Convert.ToInt32 and the minute parts with Convert.ToDouble, using the current culture. Under a culture where '.' is not the decimal mark, "07.038" fails to parse or is read as the wrong number. That gives a wrong LatitudeMinutes or LongitudeMinutes, or an exception. The existing comment even admits it follows the current culture's number format. The input format never varies, so I'll pass CultureInfo.InvariantCulture to both minute conversions and fix the comment. The degree substrings are plain digits, so they don't need it.

The same culture problem is in the string helper's double.Parse. That one also has to take the invariant culture so the numeric fields of every sentence agree. A test should switch the current culture to one with a comma decimal mark and check that "4807.038" still gives 48.1173.